When loading a quotation into the inventory grid, a bad value (such as an employee ID that isn't a valid number) silently aborts the load. The remaining lines are skipped, and the grid's summary and totals are never recalculated. The user gets no indication that anything went wrong. The loaded part should still show correct summary and totals, and the user should be told about the error.

The quotation load loop builds an employee ID with Convert.ToInt64 outside the inner try. When that conversion throws, control jumps to the outer catch (Exception), which is empty. So every remaining line is skipped. The trailing steps that set ShowAutoSummary, call dgvInventory.CalculateAutoSummary() and CalculateTotal() never run. The grid is left half-filled with stale or missing totals, and nothing is reported.

I'm keeping the abort-on-error behaviour, because moving the conversion inside the inner try would change which lines load. Instead, the outer catch needs to capture the exception, run the same summary and total steps as the success path, and then show ex.Message in a MessageBox. One risk is that CalculateTotal itself may throw on partially loaded rows, and that would escape the catch. I should check how it handles incomplete data. A test should load a quotation whose row has a non-numeric employee value and check three things: the earlier lines stay, the totals match those lines, and a message appears.